When a scenario script fails, for example with a Lua syntax error, the application shows the error box from the background worker's thread rather than the window's thread. Under Mono this freezes the main window: it stops responding, and the box never gets a proper owner. Error popups raised from worker or connection threads should appear on the UI thread. After the user clicks OK, the scenario should finish normally and the status should read "Canceled."

Right now every error popup calls MessageBox.Show directly from wherever the error is caught. That includes the scenario worker's exception handler (when PopupEnable is set), the script-file error path, the "can't found" messages, the Lua-facing Popup, the static ErrorMessage helper, and the socket and serial connection catch blocks. Most of these run on a BackgroundWorker or a reader thread, so the box gets its own message loop on a non-UI thread, and under Mono that stalls the main window. My fix is to marshal each Show through Invoke: this.Invoke on the form itself, and Form1.GetInstance().Invoke from the helper classes. Invoke blocks, so the worker still waits for OK before it sets e.Cancel or returns false, and the existing control flow stays as it is. BeginInvoke would let the worker race ahead, and the cancel would be reported before the user has seen the message. One edge case needs care: Invoke from a call that is already on the UI thread runs the delegate inline, so nothing deadlocks there. I should still check that no caller holds a lock the UI thread needs.

The test writes a Lua file that has a syntax error and starts it through button_START. It waits for a MessageBoxForm among OpenForms and checks that the box's InvokeRequired is false from the UI thread, which means it lives on the window's thread. It then closes the box, waits for backgroundWorker_SCENARIO to stop being busy, and asserts the status label reads "Canceled.". With the current code the Ui calls would time out, or the box would need Invoke.